Opening the map screen can crash before the direction pager is bound. The title counter is computed while no map point is selected yet, and it dereferences that missing selection. The screen should open cleanly, and the counter should fall back to the number of distinct addresses until a point is chosen.

GetTitlePartialCounter looks up the first service whose Number equals SelectedMapPoint.Number. It assumes SelectedMapPoint is always set. Before the view is bound, nothing has pushed a selection yet, so the comparison throws a null reference whenever Services is non-empty. If I make the lookup null-conditional, the predicate compares against null. For an unselected point that probably matches no service, so serviceFirst and addressSelected end up null. The existing "address not among them" branch then returns the distinct-address count. That already matches the documented fallback, so I only need to extend the summary to cover the unselected case. It beats adding an early return, because the filtering and ordering stay in one path.

On Android, the pager binding now reports CurrentPageChanged instead of PageSelected. The first page of new items therefore flows back as the selection, and the null window should close quickly after binding. A test should pin down that a null SelectedMapPoint with populated Services returns the distinct-address count and does not throw.